The default measurement roster in the SoundPro module asks for Lavg and Leq with A-weighting on both meters (MeterID 0 and 1), for session values and for the non-session entries. We want these defaults to be unweighted: Lavg and Leq should be reported with no frequency weighting applied. Today a freshly configured roster hands back A-weighted levels where users expect flat ones, which skews comparisons and downstream calculations. Please make these defaults request unweighted values so new configurations report the intended figures without manual adjustment.

The default roster builds RosterEntryMeas items for MeasurementIDs.Lavg and MeasurementIDs.Leq. There are eight of them: each meter, MeterID 0 and MeterID 1, gets both measurements once with IsSession true and once with IsSession false. Every one of these sets FilterID to FilterIDs.A_Weighting, so the instrument is asked for A-weighted averages everywhere. That weighting is what we want to drop. The fix is to request FilterIDs.OFF on all eight entries.

I keep the rest of each entry as it is: the measurement IDs, the session flags and the meter numbers stay put. The RosterEntryParam items next to them are probably independent of the weighting, though I should glance at them. It would be possible to add the unweighted entries next to the A-weighted ones instead of replacing them. That would change how many entries the roster has, and whatever consumes the roster may look up results by MeasID and MeterID or by position. Swapping the filter in place keeps the layout the same and only changes what each slot means. I should also check whether any code reading these results assumes A-weighting, for example in labels or unit strings that say dBA. If so, that display text needs updating so it does not mislabel flat values.

The risky case is consistency. If I miss one of the eight, one meter would report weighted values in session mode and flat values outside it, and that would be hard to notice. So every Lavg and Leq entry for both meters and both session states has to move together. A test should build the default roster and assert that every Lavg and Leq RosterEntryMeas carries FilterIDs.OFF, for MeterID 0 and 1 and for IsSession true and false. It should also assert that the count and order of the entries are unchanged.